The ABR viewer services no longer build against the current shared ABR types. The service that saves and restores viewer settings still uses the old trace sort names. It also reads the latest Jewett marker through an access path that no longer exists, and it pulls in namespaces it no longer needs. Please bring it in line with the current sort options and marker lookup, so that it builds again and behaves as intended. ECochG tests should always open in chronological order. Tests with no stored chart type should also default to chronological. Weighted views should keep their own trace positions.

Right now the settings service refers to sort values such as `AbrTraceSortOption.Weighted`, `WeightedECochG`, `ECochG` and `Standard`. The sibling viewer code now uses `Chronologically`, `ByStimulusLevel`, `WeightedAverage` and `Overlapped`, so these older names are stale. The service also calls `GetLatestAbrQuickJewettMarker()` as an extension on the test information. It imports `global::AudiologyTest.Viewer.WindowsForms.Services` and `QuareVel.Abr.DataContracts`, and this file probably no longer needs either of them. The cause is that the shared enum and marker access have moved on, but this file has not.

When storing settings, the code decides whether the weighted trace dictionary supplies the Y positions. I will map that check onto the two weighted members that exist now: `WeightedAverage` and `CustomizedWeightedAverageTraces`. When either one is active, `UiWeightedAbrTraces` is used. Otherwise `UiAbrTraces` is used, as before. The comment above that check stays true.

When restoring settings, ECochG used to force its own sort. There is no ECochG member to force any more, so ECochG is now always shown chronologically, whatever chart type was stored, and the comment should say so. For a non-ECochG test with a null `SelectedAbrChartType`, the fallback becomes `Chronologically`. A stored value is still cast straight to the enum. Whether older stored integers still line up with the renamed members needs a look. I am only fixing names here, not migrating stored data.

For the Jewett marker, the new trace-data service already goes through `AbrQuickTestHelper` for traces, marker mode and default Jewett counts. I will call `AbrQuickTestHelper.GetLatestAbrQuickJewettMarker(abrTestInformation)` in both places instead of reviving the extension. That keeps marker access in one spot. The existing null check on the result still covers tests that have no marker, and in that case `AbrTracesToShow` stays null. The unused usings go as well. Other callers of the old enum names, such as the viewer's `OnAbrTraceOrderingChanged` and the sort switch, are being updated alongside. Anything else still using the removed names or the extension also needs checking.

Tests should pin several behaviours. An ECochG test restores as `Chronologically` even when a weighted chart type is stored. A null chart type restores as `Chronologically`. Both weighted options save Y positions from the weighted dictionary, and the other options use the normal one. Restoring a test with no Jewett marker leaves trace visibility null, while a test with markers picks up the latest marker through the helper.